Several spots in the data-access server code carry explicit casts that add nothing. Examples are `(IEnumerable<Symbol>) null` passed to rewrite rules, `((Expression)a.table)` before `DropAllBut`, `((IServerAccessProvider)serverAccessProvider)` before `CreateCommand`, and `(Expression)parentChildPair.Value` in the join condition. Each one restates a type the compiler already knows. They clutter the code and make readers wonder whether a conversion is meant. The casts should be removed wherever they are not needed, with behaviour and overload choice unchanged, as part of a wider cleanup of the same pattern in other files.

The code here builds column and free-reference lists by running rewrite rules. It projects model tables with `DropAllBut`, creates a database command from the server access provider, and and-combines a join expression from parent/child pairs. In each of these spots a value is cast to a type the compiler probably already infers. The `null` passed as the third argument of `Apply` is cast to `IEnumerable<Symbol>`. `a.table` is cast to `Expression`. `serverAccessProvider` is cast to `IServerAccessProvider`. `parentChildPair.Value` is cast to `Expression` before `==` with a `FieldReference`. The casts are noise and suggest conversions that do not happen.

The main risk is that a cast is doing real work. For the `null` argument, the cast would matter if `Apply` had several overloads whose third parameter took different reference types. I still need to check the rewrite rule type to confirm that a bare `null` resolves to the same overload and compiles without ambiguity. The `==` case is similar. The operator must still resolve to the `Expression` overload that builds a comparison node, not reference equality. That holds only if `parentChildPair.Value` is already statically typed as `Expression` or a subtype that shares the operator. I need to check that type too. For `DropAllBut` and `CreateCommand`, the receiver's declared type must already expose the same member. If it were an explicit interface implementation, dropping the cast would break compilation, so I need to look at how `serverAccessProvider` is declared.

I am leaving the surrounding logic alone. That covers the null-return fallthrough in the rewrite loops, the and-combination from a null start, and the transaction binding. The other files get the same cast cleanup. A successful build is the main check. The existing tests for the query-to-columns rewrite, free-reference extraction, and the child-row join query should still pass. They should produce identical expressions, which pins down that overload and operator choice did not shift.